Level 2 has no case where a mine sits inside a jet's wall-detector area. We also don't know whether machine-gun bullets crossing that area detonate such a mine. Please add a mine there so both behaviours are exercised in a real level and can be checked by tests.

Level2 builds a moving mine near the start and a machine gun whose line of fire runs above it, through a windmill and a jet's wall detector. The wall detector is a child object carrying JetWallDetect, and there is a wall box at (-30, 14.5). Nothing else sits in that detector's area, so the scene never shows whether a mine placed there keeps its place or gets pushed or removed by the detector. It also never shows whether bullets reaching it make it explode. I'll place a static mine at (-28, 12) with the existing Mine helper rather than build a new MovingMine-style object, because the scenario needs a plain mine. I'll also update the summary comment.

A test in HazardTests should start level 2 and confirm an object named "Mine" exists. It should then send "key up 30" and wait 1.5 seconds, and assert that no "Mine" remains and that an "Explosion(Clone)" appears. One thing still needs a look: the MovingMine is built with "Mine" as an argument, so a Named("Mine") lookup could possibly match it as well. It also needs checking that the existing moving-mine tests aren't disturbed by the extra mine.